The file-sync code no longer builds cleanly against the project's reworked types. The project now seems to have names of its own that clash with the framework's file-attribute and file types, so bare references have become ambiguous or resolve to the wrong type. The needs-sync rule also still checks a sync status value that no longer fits the renamed status set. I want this file to compile again and to behave as before: placeholder files are created and timestamps restored with ordinary attributes, and a file waiting to sync is retried only a few times.

In this file, every IOFile.Create call passes a bare FileAttributes.Normal: when restoring LocalModifiedDate, when ignoring the Search Protocol Host change to an "eml" file, when creating a placeholder, and when creating a missing local file. Elsewhere in the project, bare File.Open and File.Exists calls are being qualified as System.IO.File, and the task-type constants are moving to a flat TaskType enum. From that, the project probably now has its own types named FileAttributes and File, and the short names no longer reach the framework types. I need to check that those project types really exist. The least risky fix is to write System.IO.FileAttributes.Normal at each call. Renaming the project type would spread much further, and a using alias would hide the choice from a reader. The arguments and behaviour stay exactly the same.

The needs-sync check returns true when SyncStatus == FileSyncStatus.Pending and SyncAttempts <= 3. The comment above it says pending files keep counting only for the first three or four attempts, so repeated failures stop being retried by this rule. The status the rule means is now called SyncRequired in FileSyncStatus, so I change the comparison to that value and keep the <= 3 bound as it is. The "three or four" wording depends on whether SyncAttempts starts at zero, and I leave it alone. I should search the rest of the project for other uses of Pending, because any I miss either fail to build or quietly compare against the wrong value.

A test should set the status to SyncRequired and check that the rule returns true at SyncAttempts 3 and false at 4. It should also check that other statuses do not trip this rule. For the attribute change, a test should confirm that a placeholder file is created and that the modified time is restored on an existing file, which shows Create still gets normal attributes.